Several SDK tests prove less than they claim, and some behaviour has no test at all. The init-failure test can pass without any exception being thrown, and it never covers admin requests. The stale-token test for members uses an id that does not exist. Module saves and localization from a local file with no route are untested. The score-law weight test and the failed-media-download test duplicate coverage that now lives with the core tests. I want this suite tightened so each test pins down the behaviour it names, without the duplicates.

The member half of the logout test currently opens `MemberController.SESSION` with id "nobody" and token "stale", then expects `PostAsAdmin` to fail with `WRONG_TOKEN` and the session to close. That proves little. The backend may reject the call because the member is unknown, not because the token is stale. I'll create a real member with a fresh random address. Then I'll make one successful admin call, `/admin/member/get/applications`, so the session is known to be sent and accepted. Only after that do I reopen the session with that member's real `SESSION.Id` and a stale token. The expected error and the closed session stay the same, but now they can only come from the token.

`RequestHandler_RejectsWhenInitFails` points the workspace settings at an unused loopback address with a short timeout. It then asserts that `Record.Exception(...)` is not a `TimeoutException`. `Record.Exception` returns null when nothing is thrown, and a null probably satisfies `IsNotType` as well. So the test likely passes even if the request succeeds or hangs in some other way. It also depends on network behaviour on the test machine. I'll make the failure deterministic instead by deleting `application.json` from streaming assets, so neither kind of request can be set up. I'll wrap each call in `Assert.ThrowsAny<Exception>` so an exception is required, and keep the not-a-timeout check on what it returns. I'll assert this for both `RequestHandler.Post` and `RequestHandler.PostAsAdmin` (the admin login route), because the admin path was never covered. The point is that both reject quickly and do not wait out a timeout.

The user-data round-trip covers only ints and strings. Modules also go through `Cache()` and the reload. I'll set `NoAds` on the `IapSave` module fetched through `AddModule<IapSave>("iap")` before caching. After the reload I'll check that the same call returns a module with `NoAds` still true. That shows module state is serialized and restored, not just that a new module is created.

Localization is tested only with a route. I'll append a case that restarts the host, writes a small `translations.json` into streaming assets, and calls `LocalizedTranslate.Init(null, "translations.json")`. Loading may be asynchronous, so I'll use `TestHost.Run` with a condition and not assert right away. The expected result is "Quit" for "quit" in "en".

The `ScoreLaw` weight test and the `Media` failed-download test should go. The core tests now cover both. The score-law setup there includes a difficulty with weight 0 that must never be picked, and the media test queues a download that fails ahead of a good one and expects the good one to finish. Keeping copies here would mean two sets of reflection helpers to maintain. With those tests gone, the `Type`, `Create` and `Set` helpers become unused, and so does `RecordingPicker`. The usings for `System.Collections`, `DevTools`, `PatternSpawner` and `RSG` have no remaining users either, so they go too.

Other test files change alongside this one, but this file needs nothing from them beyond the moved coverage. I should still check that the application-file deletion does not leak into later tests. It probably doesn't if each test starts from a fresh host, but that still needs a look.